When I leave an endless run from the in-game settings with the back button, the run isn't closed the way it should be. The endless score panel stays around, and the game doesn't return to the map class menu. Backing out should end the run: the score fades away, I land on the map class screen, and the next endless run starts fresh with a score of 0. Separately, the endless template tests should describe early and late picks by template properties rather than hard-coded keys.

MapBuilder handles the settings back button in a private OnClickBack. Its comment says that leaving before a release saves the -1 grade and sends the level-end event. MapEndless inherits from MapBuilder and chains maps through NextMap, using EndlessScorePanel.UltimatelyPassLevel. Because the handler is private, MapEndless can't change what back does. So leaving an endless run takes the generic route: nothing tells EndlessScorePanel that the run is over, and the player doesn't return to the endless entry point.

I'll make OnClickBack protected virtual and override it in MapEndless. The override ends the run with EndlessScorePanel.OverEndlessGame(false), then creates MapClassPanel on the Canvas with FromType set to 3 and the MoveIn close type. I'm fairly sure that passing false is the non-completing exit that fades the panel and resets state, but I still need to check that it also clears the score, so that a fresh btn_endless run starts at 0. The override doesn't call the base method, so the base's -1 grade save and level-end event are skipped. I need to decide whether endless relies on either of these. I prefer an override to adding an endless check inside MapBuilder, because MapEndless already carries the endless-specific flow.

The new host-run test reaches endless with a crown and presses btn_setting, then SettingPanel/btn_back. It checks that the screen lists MapClassPanel and no EndlessScorePanel. It then presses btn_endless and checks that the score panel shows score "0". Alongside this, I'm rewriting the GetMapEndlessTemp test to read MapTemplate fields instead of key strings. Levels 0 to 9 should all give Sequence 0. Level 100 should never give an IsNull template, and at least one of its picks should have Sequence greater than 0. This ties the test to template fields rather than specific key values.